Saving an ordered product can fail partway, but the caller is never told. The product base data, the ordered-product base data and the ordered product itself are each stored in turn, and their status codes are thrown away. A failed step is ignored and later steps still run with whatever base id they got. Storing a component of an ordered product also always reports 0, whatever happened. Callers need the real status so they can spot failed order writes instead of assuming they worked.

The ordered-product store method splits the incoming data, then calls StoreProductBaseData, StoreOrderedProductBaseData and StoreOrderedProduct one after another and returns retVal. None of the three results is assigned to retVal, so the method returns the value retVal held before those calls, no matter how they went. If the first store fails, the second still runs, and StoreOrderedProduct is still called with ids that were never properly filled in. The component method does the same thing: it calls StoreComponentOfOrderedProductData and returns retVal, which is set to 0 at the top and never changed. Its comment even says the status is dropped.

I want each call's result assigned to retVal, stopping at the first failure and passing that code up. StoreOrderedProduct is the last step, so its code can simply become the return value. Both base ids are inputs to StoreOrderedProduct, so a failure before that point has to return early rather than go on. For the ordered-product base I compare against Messages.MSG_OK. The product-base store I compare against the literal 4, which is probably the success code that store returns. I still need to check whether 4 really matches what StoreProductBaseData returns on success, or whether it should be MSG_OK. The component method just returns the component store's code, and its comment should say so. An early return does not undo a product base row that was already written. That stays as it is for now.

Tests should make each dependency fail in turn. The method should return that dependency's code, and none of the later store calls should run. A run where every step succeeds should return StoreOrderedProduct's code. The component method should return whatever StoreComponentOfOrderedProductData reports, including failure codes. Callers that compare these results against 0 probably need a look.